Crafting assignment entries that represent repair items still show their icon. Repair entries should keep their icon hidden, even when the icon object is already active at setup time, so repair rows look as intended in the crafting UI.

Right now the setup code starts the WaitAFrame coroutine only when the icon's GameObject is inactive. At end of frame, WaitAFrame sets the icon active to whatever isActive it was given, and the only call here passes true. So an inactive icon always comes back on a frame later, and an icon that was already active is never touched. Nothing in either path looks at IsRepairItem, which means repair entries end up with a visible icon no matter what.

I'll make WaitAFrame combine its argument with !IsRepairItem, and I'll also start the coroutine whenever IsRepairItem is true. That way an icon that is already active gets switched off too. I'm putting the check inside the coroutine and not hiding the icon right away, because that keeps the end-of-frame ordering the same for every entry. This also depends on IsRepairItem already having its final value by the time the end of the frame comes. That probably holds when SetRepairItemChildOfRecipe or similar setup runs first, but I still need to check that. A test should confirm two things: a repair entry ends with its icon inactive whichever state the icon started in, and a non-repair entry with a hidden icon is still re-shown.